The ribbon handler that opens the "Add task" window works on whatever Outlook item is current or selected, whether that is a mail, a task or an appointment. Yet it holds that item in a variable called `taskItem`, which wrongly suggests it is always an Outlook task. Likewise, `ManagePlans` names its Planner hub window `collab`, which says nothing about what it is. These misleading names make the code harder to read and maintain. The wanted outcome is clear, accurate local names with no change in behaviour.

In the add-task handler, a local declared as `taskItem` is filled either from `explorer.Selection[1]` or from `context.CurrentItem`. It is then checked in turn as a `MailItem`, a `TaskItem` and an `AppointmentItem` to get an `Inspector`, and finally passed to the `UcAddTask` constructor. Since the variable can hold any of the three types, the name `taskItem` is wrong. It is also easy to mix up with the `TaskItem` type it is tested against, and with the `task` local that holds the `UcAddTask` control later in the method. I'll rename it to `item`, which is neutral and matches how it is actually used.

In `ManagePlans`, the `ManagePlannerHub` instance is called `collab`. Nearby code already uses `frm` for windows, for example the result of `Common.GetWindow`. Renaming it to `frm` fits that convention better than inventing a new name.

Both variables are purely local, so the rename only has to cover every use inside the same method. For `item` that means the assignments, each `is`/`as` check, and the `UcAddTask` argument. I'll check that `item` doesn't clash with any other local in that scope. No other file needs to change, and behaviour stays exactly the same. The null handling, the `Selection[1]` access and the type order are left untouched on purpose. There is nothing new to test; a build plus a quick manual open of "Add task" from a mail and from an appointment is enough to confirm nothing moved.